The fashion/charm ranking code in XMainClient is hard to follow because of generic local names. In the loop that filters incoming rank entries, a variable called `flag` decides whether an entry is kept. In the charm reward lookup, the row and its rank bounds are named `rowData`, `num` and `num2`. Anyone reading or changing the area, part or friend filtering, or the reward range check, has to work out what each name means. I'd like these locals to have meaningful names so the logic reads on its own. The ranking and reward behaviour must stay exactly the same.

In the rank-list handler, `flag` is set by a switch on `_AreaIndex`. For `All` it is true. For `Big` and `Small` it compares the entry's `regionlargeid` or `regionsmallid` with the player's own region. It is then forced to true when `_MainIndex` is `Part` or `_SecondIndex` is `Friend`. After that it is combined with the second-type condition, or with a check that the entry is the player's own `RoleId`. So the variable really means "this entry passes the area filter", and `passesAreaFilter` says that. I'm keeping the overrides as they are. Folding them into the switch, or turning the variable into an expression, would be a logic change, and I want a rename that is clearly equivalent.

In the reward lookup, each row of `m_CharmRankReward.Table` has a two-element `rank` array. Index 0 is the lower bound and index 1 is the upper bound, and both are inclusive because the checks are `<=` on each side. The match also requires `isworld` to equal the row's flag. Calling them `minRank` and `maxRank`, and the row `rewardRow`, makes the inclusive range obvious. I'm leaving the casts alone: `rank` goes through `(ulong)` and then `(long)`, and the bounds are widened to `long`. That keeps the comparison semantics identical, including for large unsigned rank values.

All the renamed names are locals scoped to their loop bodies, so nothing outside these methods needs to change. I should still confirm that no other local in either method already uses the new names. If there are tests, they should pin the current behaviour. The area filter should be bypassed for the Part main type and for the Friend second type. The player's own entry should always pass the second-type check. The reward row should match at exactly the `rank[0]` and `rank[1]` boundaries. A miss should return `default(SeqListRef<uint>)`.